The relevance ranking that `ViolationsCheckerBase.LimitAndOrderByRelevance` applies to schematic rule-check violations has no test. It is unclear whether severity or suppression wins when they conflict, so the ordering can regress without anyone noticing. That matters because only the top N violations are reported. The wanted behaviour should be pinned down: rank by error level first; within one level, put unsuppressed items ahead of suppressed ones; a suppressed error still ranks above a plain warning; and the limit is honoured.

The test class for the Layer2Base validation code only covers the connection error-level matrix. `LimitAndOrderByRelevance` is the method that decides which violations survive the cut. I haven't re-checked how it sorts, probably by some combination of `ErrorLevel` and `IsSuppressed`, so I don't want to assume. I want a test that states the intended precedence directly: level is the primary key and suppression only breaks ties inside a level. Otherwise someone could easily flip the keys, and suppressed errors would sink below warnings.

To drive the method I need `IViolationBase` instances. Instead of building real checker results, I'll write a small private sealed stub. It has settable `ErrorLevel` and `IsSuppressed`, fixed values for `ErrorKind`, `Code1` and `Code2`, an empty `AffectedObjects`, and trivial `Description` and `DocumentPath`. This needs `System.Linq` for `Enumerable.Empty` and `ToList`, plus the design and validation interface namespaces for `ICoreObject` and `IViolationBase`. The stub doesn't override equality, so comparing the result sequence checks reference identity, which is exactly what I want.

I'll use three violations: a warning, a suppressed error and an unsuppressed error. I'll pass them in a deliberately unhelpful order, with the warning first and the suppressed error before the plain error, so that keeping the input order would fail. With a limit of 2 the expected result is the unsuppressed error, then the suppressed error. That covers three things at once: the level beats suppression, suppression breaks the tie within errors, and the limit drops the warning.